The keymap page state names no longer describe the states well. "ChangingKeymapData" really means a virtual key has been clicked, and "Default" is better called "Normal". The key view should keep its hover and mask behaviour unchanged under the clearer names.

This view listens for NotificateCurrentKeymapPageStateEventEntity. It sets canMouseOver to true only when the page state is ChangingKeymapData. In the switch over the page state, ChangingKeymapData and Default share a branch that sets the StrokeThickness of MaskForOver and MaskForMouseOver to 0. The enum members are probably being renamed to ClickedVirtualKey and Normal where KeymapPageState is declared, so these references have to follow. This is a pure rename with no change in behaviour. The state that used to allow hover still allows it, and the same two states still clear both masks.

I am not adding aliases or keeping the old members, because a second name for the same state would only blur what each one means. Every other user of KeymapPageState probably needs the same update, including whatever publishes the event and any other switches or XAML bindings, and I still need to check those. A test should confirm that ClickedVirtualKey enables mouse-over and that both ClickedVirtualKey and Normal reset the mask strokes to 0.